Log entry text ("MMM dd, yy HH:mm:ss" timestamps) is written and read using whatever culture the machine runs under. On non-English locales, month names come out localized, or fail to parse back, so log files are neither portable nor round-trippable. Timestamps should use one fixed culture everywhere.

Right now this note entry reads its date with the one-argument DateTime.TryParse. It writes NoteDate with ToString("MMM dd, yy HH:mm:ss") and no format provider. Both calls fall back to the thread's current culture. So "MMM" gives a localized month abbreviation, and parsing a file written elsewhere can fail silently. When that happens isDate is false, and the note keeps its old NoteDate and retValue is not set. Every entry type in the Logs.Entries namespace (alarms, harmonics, temperature, dust, text and others) has the same pattern.

I'll use a single shared culture, LogHelpers.RxCulture, for both parsing and formatting in every entry class. That way writer and reader always agree. Setting the thread culture globally would also affect the host application, so I won't do that. I'm also not switching to ParseExact, because TryParse with DateTimeStyles.None still accepts slightly varied input. A test should set a foreign CurrentCulture, then check that ToASCII output parses back to the same NoteDate.